The indentation parser only gets a single indented line right. A second sibling at the same indent, or a line indented one level deeper under it, ends up nested wrongly or duplicated elsewhere in the tree. Each such line should nest exactly once, under the right entry.

In the insertion routine, a parent only takes an entry directly when `parent.Count == 0`. An entry that has no children yet still holds its key, value and depth, so it is never empty and misses that case. The next branch casts `parent[parent.Count - 1]` to `ArrayList` and checks `child[2]`. That finds the wrong node and does not test whether `last` already has a nested child. Every branch also appends a fresh `ChildGroup` to `parent` or `last` after nesting, and the original entry stays in place. So each sibling or grandchild probably leaves extra copies, which would explain broken trees for inputs longer than one child.

I will treat any parent whose last item is not an `ArrayList` as having no children yet, and add the entry to it directly. I will take `child` as the last item of `last`, using `as ArrayList`, and drop the five `ChildGroup` re-adds after the child check, since the entry is already placed by reference. I could instead keep the wrappers and remove the originals, but that is more bookkeeping for nothing. The test should parse a top level, two siblings at one indent, and a deeper grandchild. It should check there is one root with five items, that `c` and `d` sit at indexes 3 and 4, and that `e` sits at index 3 under `d`.